Every model starts with a list of communication interfaces in unknown state, but the list only has the wired and UDP ones. The radio interfaces (Bluetooth, WiFi, WiFi client), which the parsers and the device send path refer to, have no entry. Each model should start with those too, so their state can be tracked like the others.

SpecificModelBase sets up its interface collection with a fixed set of RcCommunInerface entries: Tty, Uart, Um_980, Udp and the one before them. The class summary calls this the "five interface types". The parsers in this class and DevicesSendPack name Bluetooth, WiFi and WiFiClient as CommunInerfaceType values, but the model has no entry for them. Whatever looks up those symbols probably finds nothing, so their state is never recorded or shown.

The smallest fix is to add three more entries to the same initializer, each starting in unknown state like the rest. The summary comment should stop giving a count and say the radio types are included. I still need to check that the CommunInerfaceType enum already has all three members. I also need to check that code which iterates the list, such as display or serialisation, handles the extra items without trouble. A test should build a SpecificModelBase and check that it has a Bluetooth, a WiFi and a WiFiClient entry, each present once and in unknown state.